The character menu's test coverage stops short in three places. Holding the bento and chopsticks props, browsing the animation list, and keeping the current pose while acting inside the pose menu all go untested. These need pinning down so the menu does not regress silently.

The existing test walks the prop submenu only as far as the phone. Choosing 5 then 4 makes student.SmartPhone active and row 3 read "Phone". I want the same menu to cover the bento: choosing 3 should make student.Bento active, and choosing 5, 4, 4 should make Chopsticks[0] active. I still need to check whether the prop code handles these two objects the way it handles the phone, or whether it needs extending.

For animations, the test only checks that choosing 1 stops playback. I also want the browsing path to work. After choosing 2 three times, rows 2 to 4 should read "f02_wave_00", "f02_laugh_00" and an empty string, so a short final listing shows a blank row rather than stale text. In the pose menu, choosing 5 after loading should leave row 1 at "Pose_0". Choosing 2 again should still restore hips to (1, 2, 3). The tests should assert exactly these row texts and active states.